Off Windows, the engine service's pipe is a Unix socket whose permissions come from the default file mode. A desktop app running as an ordinary local user may therefore be unable to connect to a service that runs as root. Every local user should be able to read and write the pipe, which matches the access Windows already grants through its pipe rules.

Today `CreatePipe` only builds a `PipeSecurity` on Windows. On other systems it returns a bare `NamedPipeServerStream`. The comment there assumes the file system's own permissions are enough, but the socket probably gets the service process's umask. A service running as root would then leave other local users unable to write to it. My plan is to keep the early-return branch and, once the stream is constructed, call `File.SetUnixFileMode` on the socket path to grant read and write to user, group and other. I'll leave out execute and ownership changes. The path is the runtime's naming convention, "CoreFxPipe_" plus `EnginePipe.Name` under `Path.GetTempPath()`. That is an assumption about the runtime, and I need to check that the socket already exists once the constructor returns. I'll update the comment as well.

A test should read the socket's mode and assert that the other-read and other-write bits are set. The engine-connector test currently swaps TMPDIR to prove no service is running. That probably breaks now: the runtime seems to fix the pipes' folder on first use, so the service's socket would move with it. That test should drop the swap and simply rely on no worker serving the pipe.